A mech's save-game record stores only its current heat. Its position and rotation on the map are lost when a game is saved and loaded. A reloaded mech keeps its heat but not where it stood or which way it faced. The save record should also carry the mech's current position and current rotation, and both should survive a round trip through the save-game serializer. A mech with nothing set should still write an empty record, and networking output should stay as it is today.

Today MechDataContract has one field, CurrentHeat1, which is field 1, a float. It is written with tag 13 only when it is non-zero. CalculateSize returns 5 or 0, Equals compares the heat, and MergeFrom copies a non-zero heat. The record's descriptor index is 777. The field constant and its backing field sit at the top of the class rather than beside the property. That is unlike how the other generated records lay out their fields. The mech's position and rotation have nowhere to go, so they are dropped on save.

The serializer maps a marked member "name" to the message property "Name1". So adding CurrentPosition1 as field 2 and CurrentRotation1 as field 3 is enough for it to find them. Nested contract values already travel as NestedClass bytes. I'm changing the serializer so that a Vector3 goes out as a FakeVector3 and a Quaternion goes out as the FakeVector3 of its Euler angles. Both new fields are therefore NestedClass messages, with wire tags 18 and 26. I'm not adding dedicated vector or quaternion message types. Reusing NestedClass keeps this record in the same shape as the other nested members. It also leaves the conversion in one place in the serializer.

The record itself follows the usual generated pattern. The copy constructor clones each nested value when it is set. Equals and GetHashCode take in both fields, with hashing only when a field is non-null. WriteTo writes each field only when it is non-null, and CalculateSize adds the tag byte plus ComputeMessageSize for each. MergeFrom creates a missing target before merging into it, and MergeFrom(CodedInputStream) does the same for tags 18 and 26. An absent nested field is skipped, just as a zero heat is, so an all-default record is still zero bytes. I'll also move the heat constant and field down beside its property and add field-number summaries, so the three fields read alike. The descriptor index needs to change to 547. It has to match this message's position in DataObjectsReflection, which I should check against the message list rather than trust.

The edge cases are mostly about rotation. A Quaternion passes through Euler angles, so the rotation that comes back is equal up to float error, not bit-for-bit. A quaternion's sign ambiguity also disappears. A zero vector still produces a present nested message, which holds an empty FakeVector3, because it is the null check that decides presence. That is fine. On reading, the serializer has to build a fresh FakeVector3 for Vector3 and Quaternion members and then convert it back. It should not try to fill the existing struct in place. Interface members matter too. Mech probably declares CurrentPosition and CurrentRotation through an interface. The serializer therefore also needs to walk the type's interfaces and bind through the class's own property.

Heat stays a save-game-only member. The test that sends heat over Networking and expects 0 should keep passing. I'll need to confirm how the position and rotation members are targeted on Mech.

The test should round-trip a mech with a position of (1, 2, 3) and a rotation of Quaternion.Euler(0, 90, 0). It should check that the position comes back exactly and that the rotation's Euler angles match within a small tolerance. It should also run MechSaveManager on two different mechs and assert that the logged lines before and after contain each one's position, rotation and heat. That catches fields being mixed up, or one mech's values leaking into the other. The existing heat assertions and the GameObject rejection stay.